In league mode, the pitcher ERA on the change-scene screen is wrong. It shows the season ERA and today's ERA added together, so a pitcher with a 3.00 season ERA and a 4.50 game ERA shows 7.50. The combined figure should be the real ERA over season plus today: total runs against total outs, on the same scale as the single-record ERA. It should also handle pitchers who have no outs yet, as the per-record ERA does.

Right now the league-mode branch formats GetTotalRecord().GetERA() plus GetTodayRecord().GetERA(). Adding two ratios is meaningless and inflates the value a lot. The existing comment even says it is added rather than recomputed. The other pitcher fields in the same block (WIN, LOSE, SAVE) already sum the season and today counts through GetTotalRecordValue and GetTodayRecordValue. So the natural fix is to do the same with P_RUNS and OUTS and divide: 27 times combined runs over combined outs, which is nine innings of three outs. I could try to merge two PlayerRecord objects and call GetERA on the result, but I don't have that helper, and computing inline matches the surrounding code.

Edge cases need to match what PlayerRecord.GetERA does. I believe it gives 99.99 for runs with no outs and 0 for no runs and no outs, but I should check that it really does. Doing the division in float gives me both cases naturally: a positive number over zero is infinity, which I map to 99.99f, and zero over zero is NaN, which I map to 0. The cast to float must happen before the division, or integer division would truncate and zero outs would throw. Output stays formatted with F2. A test should cover a normal combined case, such as 3 runs over 27 outs giving 3.00, plus runs with zero outs giving 99.99 and an empty record giving 0.00.